On the alloy narrow-composition standard screen, Save only stores the row that happens to be active. If a user adds two standards and then opens an existing one for correction, only the last row reaches the database and the rest are silently lost. Save also picks insert or update from the last action taken, not from each row, so a new row can go out as an update or a corrected row as an insert. Save should store every row added or opened for editing since the last save, each in the right way.

Right now the save handler reads every value from urGridLTemp.ActiveRow and builds one parameter list for ComDBSave's doSimpleSave. The statement name comes from strMess. If it holds the "saved" text left by Add, frmSAHit_Save.select goes first. If it holds the "modified" text left by UpdateGrid, frmSAHit_Update.select goes first and NUM is added at the end. If neither action has run, no statement name heads the list at all. One call is made, and only a success leads on to AcceptChanges.

That gives two faults. Only one row is ever sent, so every other row the user added or opened is dropped. And the insert-or-update choice reflects whichever button was pressed last, not the row being saved. If someone adds a row and then opens an existing one, strMess holds the "modified" text. A save made with the new row active would then send it as an update with an empty NUM. Since AcceptChanges runs after a successful call, the other rows' pending state is probably cleared even though they were never stored.

I'll loop over urGridLTemp.Rows and build one parameter list per row. To find the rows that belong in the save, I'll use the grid row's Activation. Add and Update probably open a row by setting AllowEdit, while queried rows stay read-only. I need to confirm that in both handlers and in the query path. For insert versus update I'll ask the bound DataRow through ListObject whether its RowState is Added. That is a fact about the row itself, so it holds however the user's clicks were interleaved. I could have tracked the rows in a list filled by Add and Update, or walked DataTable.GetChanges. Activation already marks exactly the rows the user opened, and RowState already tells new from existing, so neither extra bookkeeping nor a second source of truth is needed. The parameter layout stays the same: the statement name and eight values for an insert, and NUM appended for an update.

Failures need care. doSimpleSave reports through strInfo, and each call clears it, so if I kept looping after an error the message would be lost. I'll break on the first non-empty strInfo or null ds and let the existing check after the loop report it. The ds variable moves outside the loop and starts as null. If no row is open for editing, nothing is sent, ds stays null, and the success branch is skipped. I still need to look at what the code after that check does in that case. A row that was opened but not changed will be sent as an update with its current values. That is redundant but harmless.

Nothing else in this handler should have to move. The dataTable1 row-count guard and the success path stay as they are. I should also check that Add and UpdateGrid still set strMess for whatever message the screen shows. Otherwise it no longer steers the statement choice.

A test should pin down the mixed case. Seed one existing row, Mn for S1 with lower limit 0.3, and query it. Add Cr and V for S2 with 0.1, then click the Mn row, press Update and change its lower limit to 0.35. After Save the table must hold exactly Cr 0.1, Mn 0.35 and V 0.1. That proves both inserts went through, the opened row was updated rather than duplicated, and the row active at save time was not the only one sent.